The enemy test for a weapon fired on contact does not exercise the real game. It builds a pistol soldier by hand, switches off its auto-fire and bolts an on-contact shooter onto it. That setup does not match how the behaviour is used in the game. The test should instead run against the real case, the mine on stage 1-3's mine truck. It should check three things: nothing fires before contact, a touch aims the burst at the player, and a second touch during the burst adds no extra shots.

Today the test opens the menu and adds an EnemyWeaponSourceFixed soldier of type SoldierPistolPro. It sets autoFire to false and attaches EnemyShotWeaponOnContact to that weapon. It then sets one enemy with SetEnemies and plays a stage. It counts shots through the shared _shots collection using RunWatching and Watch. Because the whole setup is synthetic, it never covers the configuration the game ships. I want to drive campaign stage 3 and wait until an EnemyShotWeaponOnContact exists and its parent HorizontalStayMovement reports IsMovedIn, with a 60-second cap. Only then is the truck in place.

The main difficulty is counting shots. A real stage has other enemies firing, so _shots would probably pick up bullets that have nothing to do with the mine. I keep a local list instead. Each tick, a collector scans Object.FindObjectsOfType<Gun>() for enemy guns not yet recorded whose position is within 0.01 of contact.weapon. That catches bullets at their spawn point, before they move. The collector always returns false, so I can OR it with each real stop condition and it runs every frame. For the quiet period I run it for one second of Time.time with a 2-second cap and assert the list is empty.

After that the steps mirror the old test. I read the player's target position and send OnTriggerStay2D with Runner().gunCollider. I run until one shot is recorded, then send a second trigger mid-burst and run until IsFiringBurst is false. The test should pin exactly three shots, all with targetPosition within 0.01 of the player position read before the first touch. The distance filter is the fragile edge: a bullet is only seen if it is scanned in the frame it spawns, and another gun spawning at the same spot would be miscounted. Both are probably acceptable for the mine.